Moving a card from the board back to the player's hand doesn't work. MoveToHand refuses a card that is actually on the board, and even if it got past that, the combination bonuses the card gave its neighbours would never be undone. A card that goes back to hand should end up in the hand. Neighbouring buffs should be reverted, and the result list should report the move.

In MoveToHand both guards are inverted. The method returns null when the card is not in _playerHand, and also when _data[from] is non-null. A card sitting on the board is never in the hand, and its cell is occupied, so every real call bails out. The combination cleanup has its own problem. UpdateCombinations(Remove, from) runs only after _data[from] has been nulled and its Coords reset, so it probably finds no card at that position and does not strip the bonuses.

I'll flip both conditions, so the method rejects cards already in hand and rejects empty cells. I'll also move the Remove pass to before the cell is cleared, so it still sees the card in place. The test should place Fire next to a Clearing and then move Fire back. It should assert that the returned effects include MoveFromBoardToHand, that the Clearing's attack and Fire's defence are both back to 1, that the cell is null, and that Fire is now in PlayerHand.